The pitch slider's script keeps its last-seen slider value in a field named for volume, even though it only ever drives pitch on the preset sounds. That name misleads anyone reading or extending it. The field name should say what it tracks. Behaviour must not change.

PitchSliderScript caches the slider's value in savedVolumeValue. It sets that field in Start, compares it against MyOwnSlider.value in Update, and refreshes it after pushing MyOwnSlider.value + 0.5f into the pitch of each "Preset" object. Nothing in this class touches volume. The name is probably a leftover from a volume slider script with the same shape. Next to real volume code elsewhere in the project, it invites confusion. Renaming it to savedPitchValue is the whole fix. The field is private, so the name should appear only in this class, in its declaration, in Start, and in the two places in Update. No serialized data or outside caller depends on it.

I am not touching the logic. The cache is still only updated inside the loop, and the Find calls still assume all eight presets exist. Changing either would go past a rename. There is no behaviour to pin down in a test. Dragging the slider should still retune the presets, with the default 0.5 giving pitch 1.0, and the project should compile cleanly.